The first-time screen test verifies that there is one profile card per valid profile. It does not check that each card's title is filled in by its profile's UI mapper. A card could show an empty or wrong title and the test would still pass. The test should also confirm that the cards carry the expected localisation keys for the beginner, advanced and seasoned profiles, in order.

Right now TheFirstTimeScreenOffersItsProfilesAndNextStartsTheChosenOne fetches the tutorial panel and its allProfileCards array. It asserts only that the card count matches the number of valid entries in FTUXScreen.ProfileConfigsPerProfileIndex. Then it moves on to the Next button. It never looks at the text on the cards, so a broken mapper binding between profile and card title would go unnoticed. I'll read each card's private "title" UILabel through the existing Menus.Field helper, which the test already uses to reach private fields. Then I'll compare the sequence of Text values to "%Profiles_BeginnerTitle", "%Profiles_AdvancedTitle" and "%Profiles_SeasonedTitle".

The unresolved %-keys are probably what the label holds in the test environment. Asserting the keys rather than translated strings keeps the test independent of any language. Using an ordered equality pins both the order and the count: the cards should follow profile index order. If a profile were made invalid, this list would need updating alongside the count assertion. I'll also update the summary comment to say the cards are titled by their profile's UI mapper. The same kind of title check is going into the quit test, for the message box buttons.